After a script action shows an output message in the game and the player closes it, keyboard input may no longer reach the game, so the player can't move. The test harness cannot send real keystrokes to the game window, so this can't be checked. The harness needs a way to send real keyboard input to the game window, so a regression test can confirm that keys work again once the message is dismissed.

The static Game helper can find buttons and click them by caption, and GameProcess can already drive other windows through xdotool, moving the mouse onto a window found by name and clicking. But its Xdotool wrapper is private, and nothing sends key events to the game window itself. The bug is about keyboard focus returning after a message box closes. That means the keys have to travel through the X display to the real window, the way a user's keystrokes do. Calling handlers directly or setting state would skip the very path that breaks.

So I am making Xdotool public and adding Game.Keyboard. It runs "windowfocus --sync" on window.Handle, then whatever xdotool key command the caller passes, such as "key", "keydown" or "keyup". The window is focused first, so the keys land there and not in whatever window has focus at the moment. Passing raw xdotool commands lets a test hold Right down, wait for Pos to change, then release it.

The test uses a portal block whose action outputs "Entered". It checks the message text, closes the message, and then requires the position to move away from 5,29.